Several example scene builders configure scale and fade tweens by hand. They create the tween and then set its from and to values field by field. The block-machine scene instead reaches into BirdScene for a scale helper, and the fade helper there is private. Scenes should be able to create a configured scale or fade tween in one call from the shared builder code, and get the tween back when they need to keep it. They should not depend on another scene's class.

Right now BirdScene holds a public static Scale that builds a TweenScale and sets m_from and m_to, plus a private Fade doing the same for TweenFade. Both return void. The block-machine scene calls BirdScene.Scale three times: on the claw, on the block content squeeze, and on each face in the loop. Other scenes repeat the three-line pattern of Tween<TweenScale> or Tween<TweenFade> followed by setting m_from and m_to. The grid scene needs the tween instance stored in rot.m_tweenScale and game.m_tweenTxtLineComplete, which a void helper can't provide. The need is really shared helpers in the wrong place with the wrong return type.

I'll move Scale and Fade next to the generic Tween helper in the shared base, make both public, and have them return the created tween. Scale keeps its optional loop parameter and passes 0 and loop through to Tween. Then the BirdScene copies go. The block scene can call Scale unqualified, which assumes this scene derives from the same base; I should check that. The duck reset tween now sets m_to as Vector2.one explicitly where it didn't before, so I should check that this matches the TweenScale default. A check should confirm that each tween gets the same id, duration, from and to values as before, and that the stored references point to the tweens on those objects.